The open-protocol AGH600 headset identifies itself with the same device kind as the ValleTo AGH600 driver. The hub therefore cannot tell the two apart. When the open AGH600 (listed as HEADSET_DAVIDA) is selected and its master volume is changed, the value should be read back unchanged, and the headset should still report its hardware model as AGH600.

Right now CDeviceOpenAGH600 passes Device_E.AGH600 to its base constructor. CDeviceAGH600 under GToolBase.Option.ValleTo does the same. Any lookup keyed on the device enum, such as GetDevice or the mapping from a kind to its controller, probably sees two classes claiming one identity. Requests for the open headset can then reach the ValleTo implementation, or the reverse. I don't want to special-case the lookup by class. I would rather give each class its own enum member: VALLETO_CDeviceOpenAGH600 here and VALLETO_CDeviceAGH600 for the ValleTo class. Renaming the shared value also makes the compiler flag anything that still uses the old one. The hardware model string stays AGH600, so user-facing identification doesn't move.

These members come in with Device_E now reached through the GtoolBase.DevUSBEvent namespace. So the using static becomes a plain using. In the other option file, the explicit DevUSBEvent.Device_E in IEqument.GetDevice needs the full GtoolBase qualification. I drop the stale usings for the GH800, GT800 and AGH600 entity namespaces, GTool.Core.Event and CDevSmartproOper here too, since they could make Device_E ambiguous. Other code that switches on Device_E.AGH600 still needs a look.

A test should pick the device by DeviceName HEADSET_DAVIDA and check that its Model is AGH600. It then sets Master volume to -12.5 and reads LeftVolume back as -12.5. Select needs to take a predicate and return the device.